The prison-day tests reach into the game instead of playing it. To end a dealer's visit they call TraderMaster.DealClosed() directly rather than using the tablet's Leave. They also look up announcers by their old prefab names, PostFouilleAnnouncer(Clone) and GameStartAnnouncer(Clone), but announcers now appear as Announcer(Clone). These tests should drive the game the way a player does: take the dealer's hand, press Leave on the tablet, wait, then advance the clock. They should find the announcer under its current name. Shortcuts that remain, such as building a day-3 save directly, should say why they are there.

Two tests here end the dealer's visit by calling Jalvafen.TraderMaster.Instance.DealClosed(), with a comment calling it "the tablet's Leave". After that they grab the Clock and wait 6. The tests in this file are otherwise scripted input through play.Do. This one call skips the hand, the tablet and whatever the Leave action triggers on the way to DealClosed. A break in that path would therefore go unnoticed. I want both tests to do what a player does: "grab DealerHand", "drop", "click act-Leave", "wait 3", then the clock.

The search test also looks up "PostFouilleAnnouncer(Clone)/Canvas/Scroll/Panel". Later it checks that "PostFouilleAnnouncer(Clone)/Canvas" is inactive. Announcers now spawn as Announcer(Clone), as the arcade tests expect, so both paths have to change. The assertions on them stay the same: four children under Panel, Quantity "1", and the canvas closing after okAnnouncer.

I could keep calling DealClosed and only rename the comment. That leaves the gap that matters most, though. The other test files are making the same move, such as ControlTests entering through the menu's pad, so I'll match them. The 3-second wait after Leave is probably needed for the dealer to walk off before the clock can advance the day. Still, I should check it against the dealer's leave timing rather than trust it. In the announcer-survives test, the Leave now runs inside the string that o accumulates. That means the final "[exception]" check also covers the Leave path. The night test gets the same coverage through night.

Load still builds a day-3 campaign save by hand. I'll keep that and add the reason to its comment: playing up to day 3 takes too long. That matches the sandbox shortcut comment elsewhere. The assertions after Leave must still hold and pin the behaviour down. The announcer goes inactive and activeAnnouncers empties. Night falls and activeDealer becomes null. The dealer's GameObject is deactivated. No exception appears in the output. If "DealerHand" or "act-Leave" don't resolve in the scene, the Play harness should fail loudly. I'll rely on that rather than add separate existence checks.